Include lines that carry a trailing "$" comment, such as "$INCLUDE file.inp $ note", are not handled the same way as the same line without a comment, and the included file name can come out with its first character missing. Both forms should expand the same file, with the name intact.

Today, when a second "$" appears after column 0, LineRead is cut with Substring(1, index - 1). That drops the leading "$", so "$INCLUDE file.inp $ note" becomes "INCLUDE file.inp ". A line with no trailing comment keeps its "$", so the ADD/INCLUDE handling below gets two different shapes depending only on whether a comment is present. I will instead keep everything from character 0 up to that "$", giving "$INCLUDE file.inp ". That matches the uncommented line and only strips the comment.

Further down, ExpandingFile is cut with Substring(1, IndexOf(" ") - 1), which also skips the first character before the first space. That probably chops the first letter off the file name, so I will take it from position 0 instead. I still need to check how ExpandingFile is built, to confirm it starts with the name and not a delimiter. If the string has no space, IndexOf returns -1 and Substring throws. The old form had the same problem, so I leave it alone. Tests should feed the same include line with and without a trailing "$" comment, in both the old error-code style and the start/end-number style. They should assert that the resolved file name, StartNumber and ErrorCode match.